The room-creation dialog code casts `GetComponent<UISprite>()` results to `UISprite` with `as UISprite`. The generic call already returns that type, so the cast does nothing. It also hides intent and can trigger redundant-cast IDE hints. The same noise appears across other UI and board code. I want it gone so the code reads cleanly, with the ante display behaving exactly as it does now.

In the ante-display branches of REC_DLG_MAKEROOM, both the zero-ante path and the non-zero path look up the `K_GOLD` child. They fetch its sprite with `GetComponent<UISprite>() as UISprite`. The generic `GetComponent<T>` already returns `UISprite`, so the `as` conversion is an identity cast. It can never change the value or turn a valid reference into null. It only adds noise and probably triggers "redundant cast" analyzer hints. The pattern shows up in two near-identical blocks, one comparing `n64Ante == 0L` and the other `n64Ante == 0`, and each has two occurrences.

I'm dropping the cast rather than rewriting the lookups, for example caching the `K_GOLD` sprite once. That keeps this a pure cleanup with no behavioral risk. The null behavior is unchanged: if `K_GOLD` or its sprite were missing, the code would fail the same way before and after. I'm making the same cleanup in sibling files so the style stays consistent. That covers the `(UISprite)` casts in the JANG variant and the redundant `(float)`, `(short)`, `(uint)` and `(int)` casts in the board code. No new test is needed beyond confirming the build is clean and the 0-ante, under-100 and 100-and-up displays look the same as before.